In the worksheet configuration reader, the cell-reading helpers copy Range.Text into a throwaway local before handing it to the return variable. This adds noise without changing behaviour. The helpers should read directly and stay behaviourally identical, so the reader is easier to scan.

Three helpers read a cell's Range.Text, at columns this.currentLevel, column and currentLevel + 1 of this.currentRow. Each stores the value in a string local named retrievedValue and then assigns that to retVal inside the same try. The local is never used anywhere else, so I can assign the cast Range's Text straight to retVal. Text is dynamic through interop, and assigning it to the String retVal converts it the same way assigning to the string local did. Exceptions still land in the same catch (Exception each) blocks, and retVal still starts as null before the try.

The comment noting that Text is the formatted display text stays with the first helper, because the behaviour it describes does not change. I am not changing which column each helper reads, and I am not switching to Value2. Doing either would alter results for dates and numbers. The same kind of tidy-up of redundant locals and casts is going on in the sibling configuration files. Existing reader tests should pass unchanged: a formatted date or number cell should still come back as its display text, and a failing read should still go through the catch path.